Several test classes each repeat the same three steps to bring the app up to the registration screen: launch, grant permissions, wait for registration. Two classes even define their own private copy. This one startup sequence should live in one shared place, so any change to it is made only once.

Right now StartWithLeads in this test file launches the device, grants permissions, and asserts that registerActivity comes to the top before it seeds lead_search and the leads. The same three steps also appear in StartApp, StartHome and OpenProfile in other test classes. LicenceServerTests and one more class each keep a private instance StartToRegistration. I'll make a single protected static StartToRegistration on the Phone base class, next to Boot, and have every caller use it. It has to be static because StartWithLeads and the other helpers are static, so the existing instance copies can't simply be reused. Those private copies get deleted, otherwise they would hide the base method.

The base class probably sits outside the insuremax namespace imports, so it should name insuremax.registerActivity in full. Behaviour stays the same. The method still asserts registration is reached, and the withLeads early return still comes afterwards. The existing tests already cover this: they should pass unchanged.